Several test files each keep their own private copies of the simulated touch, tap and swipe helpers built on NGUI's UICamera. They differ only in small details, such as the number of drag frames. Tests should share one set of input helpers so they behave the same everywhere and are easier to maintain.

In this test file, a private static Touch converts a world point to screen space with UICamera.mainCamera and sends SendSimulatedClick. Tap presses, runs the game for 0.1 seconds, lifts, and runs 0.1 seconds more. Swipe presses at the start, sends five interpolated SendSimulatedDrag calls with a GameHarness.Step after each one, then lifts at the end. Another test file has nearly the same code, except its Swipe uses four frames. The other file also calls Touch directly for long presses. I am moving Touch, Tap and a Swipe that takes a frame count into GameHarness, where Run and Step already live.

The frame count has to stay a parameter so each caller keeps its current behaviour: 5 here, 4 in the other file. The interpolation needs i / (float)frames so the division is not integer division. With the shared helpers, this file's Tap and Swipe reduce to one-line calls. The other file's long-press calls must switch to GameHarness.Touch. The existing tap and swipe tests should pass unchanged, which confirms the timing and number of drag frames are the same as before.